Tools decide whether they are enabled through several differently named layer-utility checks, and this command's editor-event handlers still use their own. That inconsistency makes the enable logic hard to follow and maintain. The command should use the shared edit-layer check every other tool uses.

Right now m_pEditorEvents_EditSketchModified and m_pEditorEvents_OnSelectionChanged set m_bEditing from LayerUtilities.CheckEditState("esriEditorEditing"). The other tools reach the same decision through helpers with different names: CheckVersioned, IsCommandEnabled, and the unclear lg and lh. They are all being folded into one IsValidEditLayer entry point, so this file has to follow. Otherwise it keeps depending on a name that is going away and drifts from how the other tools decide enablement.

I keep the argument "esriEditorEditing" and both Catch blocks exactly as they are. The sketch handler still falls back to m_bEditing = False, and the selection handler still shows its MsgBox. I still need to check that IsValidEditLayer has a one-string overload, since another tool calls it with three arguments. I also need to search the project for any remaining CheckEditState callers before the old name goes. A test should confirm that after a sketch edit or a selection change, m_bEditing matches what the unified check returns for the current edit layer. It should also confirm that a throwing check still disables the command in the sketch handler.